With the Output window active, File > Export to PDF should write the print preview's pages: the general, pipe and junction tables. Today this export from the Output tab does not produce a usable PDF, so results cannot be shared as a document. It should produce a PDF with pages.

The junction output grid in SolveMod is filled row by row with AddItem and RowData. Its header text and parameter columns are then set. Unlike the other grids, it never calls InitCellDataStructForGrid. The print and PDF path probably reads that per-cell data when it lays out pages. So exporting with the Output tab active likely fails on the junction table, or gives no pages. The fix is to call InitCellDataStructForGrid once the rows exist and before the header and columns are filled. That way the cell structure matches the final row count. This seems better than guarding the printing code against a missing structure, which would hide the gap for other callers.

The test I want opens saved results from the two-tank model, the way the Viewer does. It makes FORMOutput the active form through FORMMDI, sets PrintPageConfigs(3).Filename to a temp path, and calls MNU_FileExportPDF. Then it asserts that the file holds a "/Count" of one or more pages. Cleanup deletes the temp file and closes the results even if the assertion fails.